On the QC-based voucher, bringing in lines from passed QC slips wipes out lines already taken from defective slips, and the reverse is also true. A voucher cannot carry both kinds of line. Deleting such a voucher also fails to free the defective slips it used, because their status is not reset. Each import should keep the other kind's lines. Deleting should free every slip it used. Recomputing prices after an exchange-rate change should round unit prices with the price precision. The item-availability actions should do nothing when no detail row is selected.

Today ImportItemQC2 and ImportItemQC2NG both start the same way. They walk ListDataViews[1] and delete every detail row, then import. The rows taken from passed slips carry stt_rec_qc2/ln_qc2. The rows taken from defective slips carry stt_rec_qc2b/ln_qc2b. So whichever import runs second throws away the other's work. The fix is to make each clear selective. ImportItemQC2 keeps rows whose stt_rec_qc2b is non-empty, and ImportItemQC2NG keeps rows whose stt_rec_qc2 is non-empty. A row belonging to the import being run, or a typed line with neither link, still goes. Checking through Public.Get_String means a DBNull link reads as empty, which is what I want.

I could instead try to merge the new selection into the existing rows of the same kind. Both imports are written as "replace my own lines", though, and the dialogs offer quantities based on what is already linked. So keeping the other kind's rows and replacing one's own is the smallest change that fits. The delete loop still runs inside a try with an empty catch, and it deletes while enumerating the view. I am not changing that behaviour. The comment on ImportItemQC2 gets updated to say that defective-slip rows are kept, and ImportItemQC2NG gets a matching note.

On delete, the voucher calls updatestatus twice. The first call releases so_luong_qc against stt_rec_qc2/ln_qc2. The second call releases so_luong_hong, but it also uses stt_rec_qc2/ln_qc2. Defective lines only carry the qc2b links, so that call never matches them and the slip's status stays as it was. Pointing the second call at stt_rec_qc2b and ln_qc2b fixes this. I should probably check the save path too, in case it has the same mix-up. Since this touches only the delete path, I'll leave that for a look.

In the exchange-rate recompute loop, gia is rounded with M_ROUND_TIEN. An existing comment already flags that GridCt_AfterEdit rounds it with M_ROUND_GIA. Unit prices should follow the price precision, so I'll switch gia to M_ROUND_GIA and drop the comment, leaving tien on M_ROUND_TIEN.

ItemAvailabilityByPeriod and ItemAvailabilityByWarehouse read ListGridDetails[0].Row and index Rows with it. They do this without checking it, so with no current row they fail before the null check on the DataRowView can help. I'll return early when curRow is below zero. The three spots that start an external process never release the Process object. I'll add Dispose right after Start. That frees our handle without affecting the launched program.

The test should cover a voucher built from both sources. It should take a passed slip, then a defective slip, and confirm there are two lines. Then it re-takes the passed slip and checks there are still two. The defective line should still hold VT02, quantity 5, and its qc2b link, with the offered amounts as expected. Cancelling the defective dialog must leave both lines. It then saves the voucher and marks the slips as used, deletes the voucher, and asserts that both slips in phqcsp return to status 1. That last check is the one that fails today for the defective slip.